When the application shuts down while downloads are still running, a background download thread can still try to send its last result to the owner's window after that window is gone, and the process crashes on exit. Closing should end quietly, without an unhandled exception from those threads.

Today Close only calls Stop, and each task runs on its own background thread started with Run(task), with nothing around it. Stop asks the tasks to end, but a thread already in flight can finish its work and report back to the owner after the window is destroyed. That probably surfaces as an InvalidOperationException from marshalling onto a dead window handle. On a background thread, an unhandled exception takes down the whole process.

I will record the shutdown in a volatile flag set in Close before Stop. The thread body then catches InvalidOperationException only when that flag is set. The filter matters: during normal running the same exception still propagates, so genuine bugs are not hidden. Catching it inside Run or at every report site would spread the check around. A test should close the object while a task is mid-run and confirm there is no crash, and also confirm that an InvalidOperationException thrown before Close still escapes.